Text parts misbehave in three ways. A charset given without quotes in an HTML meta tag is not picked up cleanly. A final line longer than the line limit runs its wrapped pieces together. And the reported size counts characters instead of encoded bytes, so it is wrong for non-ASCII text.

When reading the charset after "charset=", the text part splits only on double quotes. That works for `charset="iso-8859-1"`, but an unquoted value or one in single quotes keeps trailing `>`, `;`, spaces or line breaks. Quoted values also produce empty entries. I will split on all of those delimiters and drop empty entries, so the first token should be the bare name. Whether the code that reads cset picks the right index afterwards still needs a look. In the writer, long lines are broken into chunks by byte count. On the last line, when Content does not end in "\r\n", every chunk is written without a newline, so the pieces join back into one over-long line. Only the final chunk, where k + count reaches chArray.Length, should skip WriteLine.

The size getter adds Content.Length, which counts characters. Multi-byte encodings make that too small. Using Encoding.GetByteCount fixes it. Tests should pin the HTML meta charset case and a 1500-character 7bit body wrapping as 998 then 502.